The Abstractions project does not compile. MeasurementConditionsDto is defined twice in Selratia.Compute.Abstractions.Common: once in its own file and once beside MeasurementConditionsDtoValidator. The two copies have different constructor parameter lists. Several callers also still use enum member names that no longer match the enums. Colorimetry services and the spectrum builder can't build or be used until this is sorted out. I want a single MeasurementConditionsDto that still deserializes from JSON, validator rules that keep working against it, and all callers compiling against the current enum members.

The validator file holds two things today. One is MeasurementConditionsDtoValidator, whose rules include forcing AspecularAngle to A45 when MeasGeometryType is FortyfiveZero. The other is a second MeasurementConditionsDto. That copy has a [JsonConstructor] taking aspecularAngle first and an optional appliedProcessing dictionary, and its constructor calls ValidateAndThrow on itself. The standalone MeasurementConditionsDto file declares the same type in the same namespace, so the compiler rejects the duplicate. Callers such as the colorimetry service construct it with spectrumType first and pass BandpassCorrected. That matches the standalone definition, not the copy beside the validator.

So I keep the standalone class and delete the copy next to the validator. I also drop its Newtonsoft.Json using, and the Colibri.Common.Messages using, which probably only served that copy. The validator class stays exactly as it is. The deleted copy carried the only [JsonConstructor], so I move that attribute onto the standalone constructor. Otherwise Newtonsoft has no marked constructor to bind the get-only properties through. I also need to check whether the standalone constructor validates itself. Deleting the copy loses the "no inconsistent instance is returned" guarantee unless validation happens elsewhere. The standalone class's doc comment refers to passing MeasurementConditionsDtoValidator, so that needs a look.

The other compile failures are stale enum names, and the callers must move to the current members. In SpectrumDtoBuilder that means Transmittance and Reflectance for spectrum types, and Diffuse and A45 for angles. It also means FortyfiveZero, D8Sce and D8Sci for geometries, and the offsets become Offset_L, Offset_a, Offset_b and Offset_C. Elsewhere, KubelkaMunkBoundaryCondition.Opaque and ColorDepthEnum._1 through _200 replace the old names, and the KubelkaMunkTransform argument names need updating too. Tests should cover three things. A JSON round trip of MeasurementConditionsDto should preserve every property. The validator should reject FortyfiveZero with a non-A45 angle. The builder's geometry-to-angle mapping should be checked.